Several report pages and the shared Excel/HTML exporter use meaningless local and field names such as `ss` and `abc`. In one exporter method, `ss` even means two unrelated things: a column header being cleaned, and the session-supplied name of the subtotal column. This makes the header-cleanup and subtotal logic hard to follow and easy to break when editing. The variables should get names that say what they hold, with report output exactly as it is today. The pages and the exporter should read clearly without any change in how reports render or how access checks behave.

In the exporter, when `isColumnHeader` is true, each column's `ColumnName` goes into a string called `ss`. If the name contains ":{", a loop replaces each ":{...}" segment with "-", drops a leading "-", and then strips any remaining colons. If the name has no ":{" but contains "}", only the text from the first "}" onward is kept, with braces removed. Otherwise the name goes out as is. The result is written as a `<td>`. Further down in the same method, a separate block reads `Session["SalesSubTotal"]` into another variable also called `ss` and uses it as a column indexer to fill `Subtotal`. The two uses sit in different scopes, so the compiler accepts them. A reader still has to work out twice what `ss` is, and the header logic is the tricky part.

The pages have the same problem. In `ImportOpeningStockCSV`, `ss` holds `Request.Url.AbsolutePath`, which is then stripped of slashes and passed as the `Url` parameter to both access-rights queries. In `JALTELIOInventorySales`, `UnknownPartyList` and the performance evaluation export, `abc` holds the HTML string returned by `Export_Master_Excel`. That string is either assigned to a label or written to a file.

I'll rename them by role. In the header path, `ss` becomes `headerText`. In the subtotal path, it becomes `subTotalColumn`. In the import page, it becomes `pagePath`. Each `abc` becomes `excelHtml`. I considered pulling the header-cleanup into a helper method, since that loop clearly wants one. But that changes structure, and a refactor should be reviewable as "names only". Extracting the helper can come later, once the names make its contract obvious. For the same reason I'll leave the redundant `.ToString()` calls on strings and the existing `cont`/`stPos` handling exactly as they are. Tidying them belongs in a separate step.

The main risk with a rename is collision or a missed reference. For each new name I need to confirm that nothing with that name already exists in the enclosing method or class. Otherwise it would shadow a field or fail to compile. `abc` is a class field in `JALTELIOInventorySales` and `UnknownPartyList`. So I have to search those whole classes, and probably their markup and code-behind partials, for any other use of `abc` before renaming. In the performance evaluation page, `abc` is a local, so the scope is small. In the exporter, both renames must cover every occurrence inside the while loops. That includes the `Substring`/`Replace` pairs, where a single missed `ss` would still compile if an outer `ss` existed, so I need to be careful.

Everything else stays as it was. The session key "SalesSubTotal", the SQL text, the parameter names and the `Export_Master_Excel` arguments keep their current values. Only the identifiers change.

A test should show that the HTML is byte-for-byte identical before and after. For headers, it should pin the documented cases: "A:{x}B" gives "A-B", ":{x}B" gives "B", "x}Name" gives "Name", and a plain name passes through unchanged. It should also cover a name with several ":{...}" parts and leftover colons. For subtotals, it should cover a null session value, an empty one, and a valid column name. The access check should still redirect to Menu.aspx under the same conditions.